The drag helper in the Form2 tests loops over the three mouse events and works out each coordinate with inline conditionals on the event name, so it is hard to read. Tests also need to send a single mouse event to the map control, for example a lone click. Sending one event should be simple, and the drag helper should read as a plain down, move, up sequence.

Right now Drag loops over the names "OnMouseDown", "OnMouseMove" and "OnMouseUp". On each pass it picks x and y with If() checks against "OnMouseDown", then uses reflection to call that protected Control method on form.GMapControl1, passing a new MouseEventArgs. All of the event-name logic sits inside the loop. Any test that wants one event, or a different order, would have to copy the reflection call. I'll move that call into a small shared helper that takes the form, the handler name, the button and the coordinates.

Drag then becomes three explicit calls. Down goes at (300, 150), and move and up both go at (300 + dx, 150 + dy). Those are the same points the loop produces today, so the existing drag tests should behave exactly as before. The click count stays 1 and delta stays 0. Tests that need a single press or release, probably new ones alongside this, can call the helper directly. They should pin that a lone event reaches the map's handler the same way a drag step does.